Several places in this part of Program refer to fields of the application Model and of the per-dataset model only through short, meaningless names. One closure also stores its selection arguments in a four-element generic wrapper whose purpose is unclear. Reading the dataset-processing pipeline, its cancellation handling, or the Gantt view selector means looking up what each name stands for. The Model and DatasetModel types are moving to descriptive field names, so this code should use them too. It must keep compiling against those types and behave exactly as it does now.

Right now the pipeline step calls DelayCalculation.initialPipeline and passes model.cdo as the list-box argument. The step that opens the cancellation scope calls model.cdu.StartCancellationSession(). When partitioning comes back as _Canceled, the handler builds Msg.NewCancelDatasetProcessing(RestorationStep.NewRestorePrevTitle(model.cdc)). The selector hn takes a DatasetModel<Gantt.GanttViewState> and returns dataset.dxy. The closure ht keeps its props as FSharpValueOption<abz<FSharpValueOption<int>, bool, int, Controls.SuperListBoxSelectionOffsetMode>>. It is unclear what cdo, cdu, cdc, dxy or abz mean without checking their declarations.

The need comes from the Model and DatasetModel types. Their fields are getting descriptive names, and the other code already builds Model from model.title, model.paneStates and so on, through model.timelineListBox, model.cancellationSessionManager, model.calculationProgressVM and model.newVersion. DatasetModel is built from id, name, simulationSettings, unifiedSchedule, partitioned, the timeline state, scheduleCache, reportView, networkView, ganttView, scheduleElementViews and activityFind. Once those names exist, the old accesses here no longer compile, so this file has to follow.

I map each old name by where it sits in those constructors and by how it is used. cdc is the first Model argument, so it is title, which fits a "restore previous title" step. cdo is the thirteenth argument, and elsewhere model.timelineListBox.Select(...) replaces model.cdo.Select(...), so it is timelineListBox. cdu is the nineteenth argument and owns StartCancellationSession, so it is cancellationSessionManager. dxy is the tenth DatasetModel argument, and elsewhere dataset.dxy.ddw becomes dataset.ganttView.ddw, so it is ganttView. I could add forwarding properties that keep the old names working, but then every field would have two names. That defeats the point, so I switch the call sites directly.

For ht, abz carries four type parameters and is used only as a plain value grouping, so System.ValueTuple with the same four arguments fits. Before swapping it I still need to confirm that abz has no equality or member logic beyond a struct tuple. I also need to check that every place that builds an ht, or reads props, passes and unpacks a ValueTuple in the same order. Otherwise the constructor signature breaks at those call sites.

Namespaces need a look too. Elsewhere the types are now written as Da.Annotations and Da.Types. This file names Annotations.DatasetModel and Types.Cancellable without qualifiers inside Program, which probably resolves the same way, but I will confirm the compiler does not pick up some other Annotations or Types. Any other references in this file to the old short names, such as further model.cdX or dataset.dxX accesses, have to be renamed in the same pass.

Nothing here should change behavior, so a test should pin down the existing results. Canceling dataset processing should still produce a CancelDatasetProcessing message whose restoration step carries the model's current title. The Gantt selector should return the same GanttViewState object that was passed into the DatasetModel constructor. The pipeline should still receive the timeline list box and the Weekly partition scheme. A build that compiles against the renamed Model and DatasetModel is the first check, and a cancel-then-restore round trip is the main behavioral one.